When a battle started from the battle simulator ends, whether by winning or losing, nothing happens. The phase updates keep running, the battle UI stays up and the simulator never comes back. Ending a simulated battle should close the battle cleanly and return to the simulator.

The win path and EndBattle_Enter each guard their work with a condition. In its branch, the code runs a coroutine that reports the result. Its callback calls bm.Loader.OnEndBattle(bm) and hides mUI. A data-file battle, the simulator's loadType of fromDataFile, probably fails that condition, because it has no result to send. Neither method has an else branch, so for the simulator nothing tears the battle down. The phase updater keeps ticking, the UI stays visible and the loader is never told the battle ended.

I'll add an else branch to both methods. It stops the phase updater, lets the loader run its end-of-battle handling, and hides mUI. The loader is what cleans up and reopens the simulator. I won't force the simulator through the reporting coroutine, because that would send a result that doesn't exist. I still need to check that LoaderOnEndBattle on BattleManager exists or gets written, and that it matches what Loader.OnEndBattle(bm) does. A test should run a simulator battle to a win and, separately, to a loss. It should then check that phase updates stop, the UI is hidden and the simulator reappears exactly once.